The report classes under Jalritor.ERP.Dominio have piled up using directives for namespaces they no longer touch: product, branch, customer-user, fiscal-calculation, stock-transfer and other business namespaces, plus assorted utility namespaces. This slows reading, hides which parts of the domain a report really depends on, and gives IDE and analyzer warnings that drown out useful ones. The wanted result is that each affected file imports only what it actually uses. Build output and runtime behaviour stay exactly the same, with no changes to logic or public types.

The Vendedores report file in the Gerencial area opens with a long block of imports. Besides System.Transactions, Telerik.Web.UI, Jalritor.ERP.Dominio.Repositorio, System.Web.UI and the two Usuario namespaces, it pulls in namespaces for products and their services and view models, filiais, UsuarioCliente, UsuarioFornecedor, NatOperacao, TransferenciaEstoque, CalculosFiscais, TranspUfPlacaCarreta, the Usuario repository, Relatorios.Filtros, the Vendedores and Financeiro ModelView namespaces, and Jalritor.Util's NetWork, IO and VB. These probably came from copy-pasted templates or refactors that moved code elsewhere. No type from them seems to be referenced in the body, so they are noise.

I plan to delete only the unused directives and leave the body alone. I keep System.Transactions, Telerik.Web.UI, Jalritor.ERP.Dominio.Repositorio, System.Web.UI and the Usuario and Usuario.Entidades namespaces, because the code probably still uses them. I could add a global analyzer rule or an editorconfig severity change instead, but that changes project settings and would make the build flag many other files at once. A plain cleanup across the affected report and business files keeps each file's change small and easy to review. The same cleanup applies to the related files in Vendas, Estoques.Movimentacoes, GuiaRecolhimento, EntradaFornecedor.Transportador and the Auryn integration.

The edge cases are extension methods and types resolved through an import that looks unused. CustomExtentions, Evvavex.Util.Extensions and LinqKit-style helpers only appear at call sites, so removing one can break the compile somewhere far from the line that uses it. Ambiguities can also resolve differently once an import is gone. A clean build of the solution is the real test, with no new warnings and no change in which overload gets picked. Running the existing report tests, if there are any, should show identical output.